The main menu statistics panel shows the saved total play time wrongly. Minutes are rounded up once the leftover passes half a minute, so 100 seconds reads as 2 ' 40 ". Nearly three minutes can even read as 3 ' 60 ". Total time should read like a clock, in whole elapsed minutes and seconds.

When the statistics button is pressed, MainCameraButtonsMainMenu builds MainMenuStatisticsTime.text from PlayerPrefs "TotalTime", taken as seconds. It applies Mathf.Round to both TotalTime / 60 and TotalTime % 60. Rounding the minute quotient adds a minute whenever the remainder is at least about half a minute, while the seconds part still shows that full remainder. That is why 100 seconds shows 2 ' 40 " and the existing test expects it. Rounding the seconds separately adds a second fault: 179.7 gives 59.7 seconds, which rounds to 60, and the minutes round up to 3 as well. Mathf.Floor on both parts fixes both faults and matches how a clock counts: minutes never run ahead, and seconds stay between 0 and 59. The code comment that describes rounding has to be rewritten to match.

Flooring the seconds drops the fraction instead of carrying it over, and that is what a clock does. The test should use a value that exposes both faults at once. 179.7 fits: it must show 2 ' 59 ". The old code would show 3 ' 60 ". The test is renamed to say whole minutes and seconds.